Each design-time dialog builds its own Cancel/OK/Finish button row by hand, and they have drifted apart. In the SQL adapter editor, an error from OK is not caught or shown. All these dialogs should behave the same way: if an action fails, show its error and keep the dialog open.

In this form, the constructor builds a Finish button by hand. Its click handler calls Finish and sets DialogResult to OK, or shows the exception message in a MessageBox. It also builds a Cancel button with DialogResult.Cancel and a right-to-left FlowLayoutPanel docked to the bottom, then sets AcceptButton and CancelButton. The grid editor and the SQL adapter editor repeat almost the same code. The SQL editor's OK handler calls WriteBack with no try/catch, so the copies have already diverged. I'll move this into one internal helper in JallaRel.Common.Design. Create adds the bottom panel with Cancel to the form and sets CancelButton. Add appends a button that runs an Action, then sets the given DialogResult or reports the error. A shared base form would also work, but it would force a new hierarchy on these forms for one row of buttons.

Add finds the form through buttons.Parent, so it only works after Create has added the panel to the form. Here I call Create after select and prompt are added, so the control order and docking stay as they are, and Cancel stays rightmost. AcceptButton still points at Finish. Preview can use DialogResult.None so the dialog stays open. Tests should check three things: a throwing action leaves DialogResult unset and shows the message; a successful action sets the result; and CancelButton is wired.